Every test start should begin from empty saved preferences except the values the test passes in. Today, preferences left by an earlier run in the same process can apparently survive into the next test, which makes tests depend on each other's order.

Right now `Play.Start` assigns the temp-file path to `PlayerPrefs.FilePath`, deletes that file, and then assigns `FilePath` to itself. The self-assignment is probably meant to make `PlayerPrefs` reload from the now-missing file. But the first assignment may already have loaded the old file's contents into memory. If the setter does nothing when the value is unchanged, or keeps what is already in memory, the stale prefs stay. Either way, the sequence depends on setter behaviour that I would still need to check.

The simpler order avoids that. I build the path in a local variable, delete the file first, and then assign `FilePath` once, so anything it loads starts from no file. `File.Delete` does not throw when the file is missing, so a first run is fine. The `saved` pairs are still written afterwards. A test should set a key in one `Start`, then call `Start` again without it, and check that the key is gone while the newly passed keys are present.